Scenario bundles do not come from a real asset host yet, and nothing stops the end-of-prologue download from fetching them a second time. The prologue scenario should be downloaded once into the bundle cache. The closing download should then fetch only the scenario bundle still missing.

The prologue battle test currently stops once the active scene becomes MyPage. It never checks where the scenario bundle came from or what the follow-up bulk download fetches. What I want is this: the bundle for scenario^story^ch_0100 is fetched from the asset host into the data folder's bundle cache, and the download that ends the prologue finds it there. That download should then request only scenario^etc^ch_9999. To support this, the resource loading and download code probably needs to consult the bundle cache before going to the host. That still needs a look in ResourceManager and the cache manager.

The test should wait until ResourceManager.instance.bulkOperation.isDone. It should then pin the exact order of served names, excluding "manifest", as ch_0100 first and ch_9999 second. A duplicate fetch or an extra bundle would then fail the test. The menu tests should change the same way, checking which bundles are cached after the title download, after the bulk download, and after a cache clear.